In PlaygroundController, some local variables have generic names that say nothing about what they hold. The analytics payload built when a minigame opens is called `dict`, and the copy of `_minigameButtons` made during setup is called `list`. Give them descriptive names so the code reads clearly, matching the same cleanup done in sibling controllers. Behaviour must stay exactly the same.

Right now, when a minigame opens, the controller builds a `Dictionary<string, string>` named `dict`. It holds the "brincadeira" key mapped to the scene name from `SkinManager.Instance.GetSceneName` and goes to `AnalyticsManager.Instance.LogEvent` with `AnalyticsId.MINIGAME_LOADED`. During setup it copies `_minigameButtons` into a `List<PlaygroundGameButton>` named `list`, then iterates that copy to assign `OpenMiniGameHandler` and call `Setup()`. Neither name tells the reader what the value is for. I'll rename them to `eventParams` and `buttons`, the same naming I'm applying in NewPlaygroundController for the identical analytics block, so the two controllers read alike.

I'm leaving the copy-then-iterate structure alone and renaming only. Collapsing the two loops might look tidier, but it would change behaviour, and this task is about naming. Both variables are method-local, so no other code can refer to them. The event name, key, id and the value 8 stay exactly as they are. No new test is needed beyond confirming that it compiles and the minigame-open analytics event still fires with the same payload.